Several drawing and setup sections use short names that say nothing about what they hold. In the pause screen, the field that holds a single pixel used as a darkening overlay is called m_back, and the pause artwork is called m_tex. Readers have to trace the assignments to learn which texture is which. I want these fields, and similar throwaway locals elsewhere, to carry names that describe their role, so the draw code reads clearly. Behaviour must stay exactly the same.

In the pause state, OnEnter assigns TextureManager.Pixel to m_back and TextureManager.UITexture.PauseBackground to m_tex. The draw code stretches m_back across the viewport rectangle, tinted black with m_alpha, to dim the game. It then draws m_tex centred on the screen, using half its width and height as the origin. The names run against their roles. "back" suggests the background, yet it holds the pixel overlay, and the real background image hides behind the generic "tex". That mismatch is the whole problem.

I rename m_back to m_pixel and m_tex to m_background, and I update every use: the OnEnter assignments, the nulling in OnExit, and both Draw calls, including the origin that reads the width and height. This is a pure rename, so draw order, colours, alpha and origin all stay the same. OnExit already sets m_font to null twice. That is harmless, and I leave it alone to keep this change a rename only.

The same cleanup applies in the other files. The splash-logo draw call gets logoCentre and screenCentre in place of pos and origin, whose meanings are backwards. Locals like pos2, t, i and rad become healthBarPos, tex, yframe and radius. A private field rename cannot affect other files, but I still build to catch any use I missed. No new test is needed. A quick manual pause and resume should still show the same fade and centred artwork.